The XMPP client code has accumulated clutter that makes it harder to read: redundant casts on the logging calls, unused or duplicated locals, and confusing names such as `activityType2`, `projectId3` and `mems`. Clean this up so the code is easier to maintain, without changing how it behaves.

The two logging helpers first check that `ClientLogManager.LogWriter` is not null. They then cast it to `ILoggingHost` before calling `Log(logLevel, entryType, ...)` with a lambda that defers formatting to `LogFormatter`. The declared type of `LogWriter` probably already exposes that `Log` overload, which would make the cast noise. Before dropping it I still need to confirm two things. First, the property's declared type. Second, that `Log` is not an explicit interface implementation. If it were, the call would stop compiling or bind to a different overload. If both hold, the null check, the lazy lambda and the arguments all stay the same, so behaviour is unchanged. Dropping the cast is the smallest edit, and it is better than changing the property's type.

The same sweep covers the surrounding files. In `GetAttribute`, the local `xml` becomes `attribute`. The second lookup of the pubsub items cache, which duplicates `itemsToRetract`, is removed. The `actorId` local, which is assigned but never used, is removed. The numbered and misleading names become descriptive ones, for example `deltas` becomes `notificationXml` and `mapMemberInformation` becomes `members`. A clean build is the main check. Existing notification and logging tests should pass untouched.